The connection settings page pre-fills the PLM connection factory address with a fixed machine on a private LAN, so a fresh setup points somewhere that rarely exists. The default should point at the local machine. Also, the parameterless settings constructor should build without an ambiguous base-constructor call.

ContentSettings has a parameterless constructor that chains to base(null). The base class probably now offers more than one single-argument constructor, so a bare null no longer resolves to one overload and the compiler rejects the call. Casting the null to PlugInFriendlySettingsForm pins down the intended overload without changing what is passed. I prefer the cast to adding a new constructor or reordering overloads in the base, because it keeps this class's behaviour identical and touches nothing else. The base class's overload set still needs a look to confirm that this is the right one.

In the designer code, textBox_Connection_ConnectionString defaults to a fixed LAN address on port 8080 under /axis2/services/PLM_connection_factory. I only swap the host for 127.0.0.1 and keep the port and path. A saved connection string probably overrides this default when loaded, which I should check. A test should confirm that a fresh settings page shows the loopback URL and that the parameterless constructor still builds with a null parent.